Several closure classes in ViewModule carry short, meaningless names such as oh, adj and adk. Callers and doc comments that mention them tell a reader nothing about what each step does. The classes should get names that state their role, so the view pipeline can be followed and maintained.

In this file, the identity stage builds a ViewInfo by wrapping an identity Reader in a Reader over the view environment. The wrapped function is the class oh, whose doc describes it as a view step that reports the user's identity as a success with no screen output. The name oh says none of that. I am renaming it IdentityReaderAsViewStep, because it lifts a plain identity reader into a view step. I am renaming rather than adding a wrapper or an alias, because each class has its partial declarations and its call sites, and they should all use one name.

Every mention has to change together. That means the partial declarations with their constructor, the call sites in this file and in the app's root view setup, and the summary comment that mentions "the reader oh lifts". Along the same lines, adj becomes DeferredProfileFormAsErrorAfterRecordedAction and adk becomes RecordedActionStepThenProfileFormAsError, and their doc comments need updating too. Behaviour should not change. A build plus the existing view tests is probably enough, and a grep should confirm that no old names remain.